Message box captions across the application are pulled from a scattered mix of accessors. Some are reached through AppNamespace.AppInfo (GetApplicationInfo, GetGeneralMessages, GetProductInfo, RegisterClass, GetMessageInfo) and others through AppPaths.AppPaths (GetResources, GetAssemblyInfo, GetSettings). As a result, dialogs for the same product can show inconsistent titles, and the scattered lookups are harder to maintain. Every dialog caption should come from one shared application identity source, so titles stay consistent everywhere, including the schedule task settings loader.

In ScheduleTaskManager, two message boxes take their caption from AppNamespace.AppInfo.GetApplicationInfo().ApplicationTitle. The first appears when the stored ScheduleTaskName differs case-insensitively from the requested taskName. The second appears in the Catch block when loading the schedule settings from settingsFilePath fails. Other forms pull captions from seven different accessors. The goal is to route all of them through the single AppPaths.AppPaths.GetAppIdentity() accessor.

For this file, I only swap the caption source to AppPaths.AppPaths.GetAppIdentity().ApplicationTitle. The message text, buttons and icons stay as they are. The in-memory replacement of ScheduleTaskName stays, and so do the EnableDefaultScheduleParameter reset and the ErrorLog call in the Catch block. I keep the ApplicationTitle member rather than switching to Title or ProductName, because the other call sites keep whatever member they already used. Normalising member names is a separate concern.

The identity object probably needs to expose every member the callers use: ApplicationTitle, Title, ProductName, MessageTitle, InfoMessageText and PowerReportingMessagefromResource. I still need to check that it does, and that each one returns the value the old accessor returned. I should also check whether anything else still depends on GetApplicationInfo, and whether the caption lookup itself can throw. If it can throw, an exception inside the Catch block would escape before the error is logged. A test should confirm that the mismatch dialog and the load-failure dialog carry the expected application title, and that the failure is still written to the error log.